The graphics demos leak GPU resources and show a slightly wrong frame rate. When the render system is reset, the sprite batch demo creates a new sprite batch without releasing the old one. The shader setup does the same with the old pixel shader. When a demo shuts down, the sprite batch demo does not release its sprite batch and texture, and the skybox-style demo does not release its vertex streams, vertex declaration and six face textures. The FPS counter also drops the frame that closes each second, so it always reads one low. The demos serve as reference code, so they should release everything they create and report an accurate FPS.

Today, when the accumulated `_fpsTime` rolls over, the code copies `_currentFrames` into `_framesPerSecond` and resets the counter. The frame being processed is never counted because the increment only happens in the else branch. The simplest fix is to add one when publishing. Moving the increment before the check would change the branch structure more than I want.

On the resource side, `OnRenderSystemReset` in the sprite batch demo already guards `_texture` with a null check and a Dispose before it recreates the texture. `_spriteBatch` gets no such guard, so every reset orphans one sprite batch. The shader block has the same gap for `_pixelShader`. I'll apply the same null-check-then-dispose pattern to both, because the first reset starts from null.

For shutdown, I'll override `Dispose` in the sprite batch demo and in the demo that owns the position and texcoord streams, the vertex declaration and the six face textures. Each override releases its fields and then calls `base.Dispose()`, so any base-class cleanup still runs last. These overrides call Dispose without null checks, which assumes the resources were created before disposal. Whether the base class guarantees that, and whether `Dispose` is virtual there, still needs a look. A test should pin down that repeated resets leave one live sprite batch and one pixel shader, that disposing a demo releases every resource it created, and that a steady frame count per second reports the full count.